There are two bugs in the customs window. First, take a BD (bendrasis dokumentas) page, scroll it to the bottom, and switch to another page of the same document. When you come back, the page has lost its scrolling: its lower part can no longer be reached. Second, in the BD archive, clicking "Naujas" should only open its drop-down menu of document types. Today it also starts a new document on its own. Both should behave as expected, and tests should guard them.

When the dispatcher item switches pages, it sets every other button's form to invisible but leaves its scroll position as it was. Under Mono, hiding a form resets its scroll bar while its controls stay scrolled. When the form is shown again, it has no range left to scroll, and content below the visible area can't be reached. The fix is to put AutoScrollPosition back at Point.Empty before hiding each form. I choose this over recalculating the scroll range when the form is shown, because the state is then consistent at both ends. The test scrolls the first page near its maximum, shows another visible, inactive button's form, and then shows the first page again. It asserts that VerticalScroll is visible and that DisplayRectangle is taller than ClientSize.

For Naujas, the ribbon button attaches its own Click handler to the native control to open the drop-down menu. The base wrapper also forwards Click to subscribers, so both run, and the command fires as well as the menu. I'll make the base call a protected virtual OnClick and have the ribbon button override it. The override shows the menu and returns early when the style is Dropdown or DropDown (both spellings exist). Otherwise it falls through to base.OnClick, so plain buttons with items keep working. The override is better than unsubscribing handlers, because the subscribers to Click aren't under the button's control.

For the test, the click is made by invoking Control.OnClick on the visible "Naujas" Button through reflection. It then asserts that no active muitine document exists afterward.